The main form's file-processing and scanning code is hard to read and review. Locals carry meaningless names like num, str2, m, o, text1 and list2. Method parameters use PascalCase, unlike the rest of the codebase. One parameter named Path hides the System.IO.Path class, so calls must be fully qualified. Several one-use temporaries add noise.

I want this code cleaned up to normal C# naming and made easier to follow, with no change in behaviour: the same scanning, compression, output paths, grid values and saved settings. Future fixes in this area depend on people being able to read it.

The code works, but reading it takes effort. In the reveal storyboard, one integer named num from EmbeddedData.GetInt(34) is the interval between every step. In ProcessFileRow, str2 holds the compressed output and num is the size ratio shown in cell 4. In ScanPath, the context is m, the grid entry is o, and the directory and file loops copy each element into text1 and text2 before recursing. None of these names says what the value is. The parameters FilePath, Index, Paths, Path, Text, Extension, Title and Files are PascalCase, so in method bodies they look like properties or types.

The Path parameter in ScanPath and IsMiniFile causes a real problem. It hides System.IO.Path, so ScanPath has to write System.IO.Path.GetExtension and System.IO.Path.GetFileName. I will rename every parameter to camelCase. Then Path means the class again and the qualification can go. The PathContext initializer still writes Path = path, and the left side there is the member, so that line does not change meaning. ShowHintText's parameter becomes text, because the value is hint text, not a title.

For locals, I will pick names that say what the value is: stepInterval, compressed, percent, context, entry, files and fileIndex. I will also inline temporaries that are used once. This covers the parts array passed to string.Concat, the isMenuShown flag in FocusInputPanel, the objA string and list2 alias in OnFormClosedSaveState, and the text1/text2 copies. Another option is to turn the loops into foreach or LINQ, but that changes the code's shape more than a rename. I want every change here to be easy to verify as neutral, so the while loops and their order stay: subdirectories first, then files.

There are a few spots where a rename could quietly change semantics, so I will check each one. The ratio expression becomes (double) newLength / originalLength. The cast binds first, so the long on the right is promoted and the division is still floating point, with the same scaling by EmbeddedData.GetDouble(0). string.Concat with the directory, separator char, name, suffix and extension still resolves to the object-params overload, so the output path is the same. In OnFormClosedSaveState I will call Clear directly on Config.Instance.LatestPathList. That only matches the old behaviour if the property returns the same stored list each time. The Add calls in the loop already assume it does, but I will still check the getter before relying on it.

The other files get the same treatment in their own areas. That means menuItem instead of menu_item, and interpolated strings with no holes becoming plain literals. The BraceStyle cast becomes the named enum member, and I need to confirm that Collapse is the value 1. The font temporaries in the scaling code get real names, and one-use locals in the language helper and dialog handler are inlined. None of these should change behaviour either.

Since the goal is zero behaviour change, testing should pin that down directly. The project must build without new warnings about the Path name. I will drop a folder with nested subfolders and mixed JS and CSS files, some already matching the mini-file pattern. Then I will confirm that the same rows appear in the same order with the same extension, size and name cells. Compressing in both overwrite and sibling-file mode should write the same output paths and contents as before, with the same size and percentage text. Closing the form with LatestPath on and off should save the same path list as before.